The plugin should build, load and start cleanly under the game's BepInEx loader, with the add-ons that load after it. Startup messages should be logged once. Calling the safety-fix setup a second time must not stack duplicate Harmony patches on methods like Player.FullReset.

ModSafetyFixesPatch is a partial class. This part declares three cached FieldInfo fields for RoundsWithBots: _fieldAIMovement_pathfindingHandler, _fieldAIModule_playerAPI and _fieldAIPathfind_TargetNode. Probably another part of the class declares the same caches, or nothing reads these, so they clash or sit dead. I'll drop them here and check that any code using those names still resolves. The setup also starts the coroutine by calling CardMenuCanvasWatchdogCoroutine. The watchdog routine is probably named CardMenuCanvasWatchdog, so that call doesn't match. I'd rather change the call than rename the method, because other callers may already use the existing name.

A test should start the plugin through Chainloader once per run, the way the game does. It should check that "initializing stability" and "engine active" each appear in the log exactly once. It should call FullReset on a bare Player and expect no exception. Then it should run ModSafetyFixesPatch.Apply again on HarmonyInstance and assert that FullReset has exactly one prefix owned by ModId.